When a menu restores the scripting engine that an earlier menu set up, the console's find_with_class still searches the earlier World. Console commands that use it act on stale objects, not the live menu. Picking a difficulty from the console then has no effect. Script lookups should always resolve against the current World.

Setup has two paths: it either builds a fresh ScriptingService and calls SetupScripting, or it reuses a restored engine. After both paths it re-registers the "world" global with Services.Get<World>(), so that one always follows the live World. find_with_class, though, is registered only inside SetupScripting, next to rotate_vector, unique_id and styled. On the restore path it stays bound to the engine's first registration. FindWithClass probably reads whatever World was live at that time, so lookups reach the previous menu's objects.

The fix is to move that one registration out of SetupScripting and next to the "world" registration that runs on both paths. The pure helpers don't depend on the World, so they can stay where they are. I'll also update the comment there, because it now covers more than one global. The test should open a second menu that restores the engine. From the console it calls find_with_class("UIMDifficultySelect"), selects OfferedLevels[2], and asserts that the PreparationScene's GameConfig difficulty becomes "reasonable".